The query builder produces broken SQL when null-check conditions are added. They are always prefixed with " AND ", even when no join exists, so no WHERE clause is opened. They are also glued together with commas and the tail is clipped. The generated statement should be valid. Null checks should open the WHERE clause when there are no joins, and should otherwise follow the join conditions. They should be combined using the user's chosen AND/OR.

Right now, when lvWheres has items, the builder always appends " AND ". It then writes each field, a space and the second subitem's text followed by a comma, and finally removes the last two characters. That produces fragments like "a IS NULL,b IS NUL", which is not a valid boolean expression. The blind two-character removal also eats into the last condition's text rather than cleanly removing only the trailing comma. And with no joins there is no preceding WHERE, so a leading AND is a syntax error.

I'll choose the prefix from lvJoins.Items.Count. If there are joins, I use the joins' connector from rdoAnd. If there are none, I open with " WHERE ". I'll put the connector before every item after the first, instead of appending and trimming, and I'll TrimEnd the subitem text so trailing spaces don't leak in. Tests should cover the no-join, single-check and multi-check cases under both AND and OR, and confirm the last condition stays intact. It is probably also worth checking whether the join-building code itself already emits a WHERE.